The pension calculation reads the service totals up to the end of 1992, 1995 and 2011 from the part of the 2026 useful-data calculation that works out retirement possibilities and dates. That part probably does not fill those values, so the three month counts can come out zero or stale. They feed the quota A/B split and the earnings-based versus contributory periods. The pension should use the service periods from the measure calculation, which is where the 1992/1995/2011 cut-offs are actually worked out.

Right now ClsCalcolo_Pensione builds _MesiTotaliPensione92, _MesiTotaliPensione95 and _MesiTotaliPensione2011 as years times 12 plus months. It reads Fine92Anni/Fine92Mesi, Fine95Anni/Fine95Mesi and Fine2011Anni/Fine2011Mesi from DatiAnagrafe.C_DatiUtili_Calcolo.C_Possibilita. In the new Cls_DatiUtili_Calcolo, Ricalcola runs C_Servizi first, then the kind of calculation, then part-time, then C_Misura.Ricalcola, and only then C_Possibilita.RicalcolaDate. The possibilities part handles eligibility and dates. The measure part gets the total days, the part-time years and months and TabellaDatiUtili. That makes the measure part the natural owner of the service split at each cut-off, and the possibilities object probably never holds reliable Fine92/95/2011 values.

The fix is to keep the same arithmetic and take all three pairs from C_Misura instead. Recomputing the periods inside the pension class would duplicate logic and drift from the part-time correction that C_Misura already gets. I'd still check that Cls_DatiUtili_CalcoloMisura exposes all six properties under those exact names. I'd also check whether anything else still reads Fine92Anni and the others from C_Possibilita, and move those reads the same way. If C_Possibilita doesn't use them itself, they could be dropped from it later.

Edge cases include a worker with no service before 1993 or 1996, where the values should be zero on purpose rather than by accident. Another is a part-time worker whose months up to the earnings-based end are reduced. A test should run the full Ricalcola for a worker with known service across all three cut-offs. It should assert that the three month totals in the pension calculation match C_Misura's values and are non-zero where service exists.